The scenes we build in code are missing pieces that the real game has. The main canvas has no debug god button and no store-reset button, so tests have to build those buttons by hand. The need-coin popup's "Get Now" button also does not identify itself as the map's store button. Because of that, the map cannot open the store the way it does for that button. The built scenes should match the real ones, so tests can rely on them instead of their own scaffolding.

The UIButton helper always adds a plain TallenorUINormalButton to a new child and sets m_ButtonKey and m_ButtonID. The debug buttons I need on the main canvas (TempGodButton, StoreResetButton) are subclasses. So I'll make the helper generic, constrained to TallenorUINormalButton, and keep the old signature delegating to it so existing callers don't change. BuildMain can then add both debug buttons to the UI canvas. The test file's own Button<T> and Child helpers then become unnecessary, and the tests can use the built scene.

In the need-coin popup, "GetNow" is only a Unity Button wired to needCom.GetNowBtnClicked. The map probably decides what to open from the key of the button that reports the click, so the same GameObject also needs a TallenorUINormalButton whose m_ButtonKey is "MapStore". I can't reuse UIButton here, because it calls Child and would create a second object. Instead I'll keep one GetNow object holding both components, leave the onClick listener as it is, and leave the ID at its default. A comment should explain why the key is borrowed. A test should confirm that pressing Get Now opens the store, and that the main scene contains both debug buttons.